The currency-exchange hint shown with a trade button breaks when no currency is actually missing. It is switched on unconditionally and then fails on a null missing currency. The hint should appear only when a real exchange price exists, and stay hidden otherwise, so trade panels keep working.

Right now ShowPart turns the game object on at its very start, stores the onExchange callback, adds up the total, and searches for a missing currency. It then calls localCurrency.GetExchangePrice(missedCurrency.Id, total) with no checks. If the loop finds nothing missing, missedCurrency is null and the call throws. Even when it does not throw, the part is already visible whether or not an exchange makes sense. That probably explains why the new tests about buttons going away after level-up and rank-up could fail once the trade has nothing left to cover.

I want to stop activating the object up front. The exchange price becomes null when missedCurrency is null. After that, SetActive runs based on whether a price exists, and the method returns early before building UICurrencyExchangeData or installing containers. That way the null guard and the visibility choice sit in one place. I also need to check that GetExchangePrice can itself return null when nothing can be exchanged. A test should pin down that the part stays hidden, and nothing throws, when the player can already afford the trade.